Two problems in the diagnosis form's answer list. Clicking the "answered" button while it is already active does not reload the patient list, unlike the "unanswered" button, so paging sees stale data. Also, when a row's question list contains null entries, answer tab indexes drift out of step with the answers they should match. Both should behave consistently.

The answered-button handler calls GetPatient only inside the branch that switches the tab, and the comment there says clicking the already active button just resets state. The unanswered button always reloads, and JumpPage depends on fresh data. So re-clicking the answered button leaves the list stale. I'll move GetPatient out of the branch so it runs on every click, and replace the comment with one that states why.

Building answer pages has a subtler bug. answers is set to row.QuestionList as a whole, but SetAnswersPage is called only for non-null items. The tab index serves as the position in answers, so any null before a real entry shifts every later page onto the wrong answer. Rather than adding placeholder pages for nulls, I'll filter them out first with FindAll and build a page for each remaining item, so both lists match one to one. A test should cover a question list with a leading or middle null and check that each tab index maps to the right answer. It should also check that re-clicking the answered button triggers a reload.